Purging guest customers currently wipes every membership card, real members included, and quietly ignores failures. The purge should remove only guest cards (card number 0000) whose registration time falls in the requested range, and it should surface errors instead of hiding them.

Right now DeleteGuestCustomers takes the whole _memCardRepository.Table, loads it into a list and deletes each card, counting successes. registrationFrom and registrationTo are never applied, and nothing limits the query to guest cards. So one call can delete every card in the system. The catch block is empty, so a failed delete is hidden and the method just returns a smaller number. I will filter on CardId == "0000", the guest card number, and apply CreateTime >= registrationFrom and CreateTime <= registrationTo only when each has a value, so both bounds are inclusive. The catch will rethrow. onlyWithoutShoppingCart stays unused for now.

The test needs three cards: a guest card dated on the start day, a member card with a unique number on that same day, and a guest card two days later, past the end of the range. The purge should return 1 and remove only the first card. After that, the test deletes the later card it created.